The nav tab message treats the wrong enum members as "unset". NavStyle uses BradeTixImage as its default and Classify uses ClassifyBlank. Both are real choices a caller can make, not the enums' "none" members. So when a tab is explicitly set to one of them, that value is silently dropped from the wire, from hashing and from merges. The message should treat only each enum's "none" member as unset. It should do so the same way the other plugin messages now do for their enum fields, so that every real style and classification survives serialization and merging.

Today the message keeps two enum fields, NavStyle (field 7) and Classify (field 9), and picks a sentinel for each. The backing fields start at BradeTixNavStyle.BradeTixImage and BradeTixClassify.ClassifyBlank. GetHashCode, WriteTo, CalculateSize and MergeFrom each compare against those same members. Whenever a field equals its sentinel, the code skips hashing it, writes no tag 56 or tag 72, counts no size for it, and does not copy it during a merge.

The problem is the choice of sentinel, not how the comparisons work. BradeTixImage reads like a genuine navigation style: a tab that shows an image. A sender who picks it gets nothing on the wire. A reader then falls back to whatever its own default is, and for another generated client that is probably the enum's zero member rather than the image style. A merge from a source whose style is image also leaves the target's style alone. Classify has the same issue with ClassifyBlank. The enums now probably carry explicit "none" members, HmcNavStyleNone and HmcClassifyNone, and those are the values that should mean "not set". I still need to confirm in the enum definitions that these two members exist and sit at zero.

I am going to change the sentinel, not add presence tracking or a separate "has" flag. Other messages in the same namespace are moving the same way, for example PluginSexType.Unknown, CommunityTrendsStyleType.CtstNone and BradeTixPlayerVestInfoType.BradetixPvitZero. Each of them uses one "none" member as the value that is never written, hashed or merged. Keeping this message on that pattern means the four places that test the sentinel still agree with each other and with the initial field value. That agreement is what makes a default instance serialize to nothing and hash to its base value. The doc comment on the Classify field also names both sentinels, so I will update it to HmcNavStyleNone and HmcClassifyNone along with the code.

Every place that uses the sentinel has to move together: the two field initializers and the two comparisons in each of GetHashCode, WriteTo, CalculateSize and MergeFrom. If WriteTo and CalculateSize disagree, the computed size will not match the bytes written. If the initializer and the skip check disagree, a fresh instance would write a field it never had set. The parse path probably just assigns whatever enum value it reads, so it should need no change, but I will check it.

The edge cases are about compatibility. After the change, a tab with the image style or the blank classification does emit its tag, which is the point. A tab left at the none members emits nothing. An older build of this class that still assumes BradeTixImage as the default would read a missing field as image, not none. So it is worth checking that peers are regenerated from the same schema. Merging still cannot reset a field back to none, because a none source is skipped. That matches how the sibling messages document their own enum fields.

A test should pin down the following:
- A default instance reports HmcNavStyleNone and HmcClassifyNone and has a computed size of zero.
- Setting BradeTixImage or ClassifyBlank produces tags 56 and 72 and survives a round trip.
- MergeFrom copies those values into a default target but leaves a target alone when the source holds the none members.
- Two default instances hash equally, and changing either field changes the hash.